Interacting with a Pet Rock reports failure to the game even when it works. Petting it, retrieving it with the alternate action, and equipping it through the item stand with hold all report failure. Interactions should report whether they actually succeeded, so the player sees correct feedback and downstream logic can rely on it. Tests should catch a false result.

The PetRock prefix skips the original Interact by returning false. It hands the call to m_tameable.Interact for both the alt retrieve and the plain pet, and to m_itemStand.Interact for hold. Each of those delegated calls returns a bool that the prefix throws away. So __result keeps its default of false, and every Pet Rock interaction looks like a failure to the caller. The fix is to assign each delegated call's return value to __result. That passes through the real outcome of whichever component handled the interaction, which is better than hardcoding true, since the tameable or the stand may refuse.

To test this, the test session's use/alt/hold command needs to print the return value of player.Interact as "Used: ...". The PetRockAndSpelling test should then expect "Used: True" directly after the pet message and after the retrieve message. It should also assert that "Used: False" never appears anywhere in the output, which makes sure the hold path reports success too.